The registry hands out a ReservationPool through a getter and a backing field that are both named "process tracker". The name does not match the type, which confuses anyone reading or calling the registry. Rename the accessor so its name matches the type it returns.

The registry keeps a lazily created ReservationPool in a field called processTracker. GetProcessTracker creates it on first use, passing the registry itself, and returns it. The short alias aq() forwards to that getter. The object is a reservation pool, not a process tracker, so the naming misleads readers, and it sits among neighbours like conditionWatcherPool and GetConditionWatcherPool that follow the pattern of naming after the type. I'll rename the field to reservationPool and the method to GetReservationPool, and keep the lazy-init logic and the aq() signature as they are, so behaviour does not change.

Other fields nearby, such as objectFinder and tableCatalog, have the same mismatch. I'm leaving them alone to keep this change focused. Callers of GetProcessTracker elsewhere in the project probably exist and need updating in the same change, or the build breaks. A test only needs to pin that GetReservationPool returns the same instance on repeated calls and that aq() returns that same instance.